Platform checks throughout the UI code go through a helper class with an unreadable name, `_x__xxxxxxxx_xxxxxx___x_`, and its equally cryptic properties. Some files reach it through a fully qualified namespace path and others do not. Nobody reading a layout tweak or a menu-handling branch can tell whether it is meant for macOS or for Windows without looking up the helper. These checks should read plainly as "is this macOS" and "is this Windows" everywhere, so the platform-specific sizing, event wiring and menu behaviour is easy to review. Behaviour on each platform must stay exactly as it is now.

Right now every platform branch in this file asks `_x__xxxxxxxx_xxxxxx___x_` for one of two flags. One flag decides the `_sizeList` height, 74 versus 77. It also decides whether the colour button and its label get their own `ButtonReleased` handlers. The other flag guards the Windows-only menu bookkeeping: `_menuOpen` is set and a `Closed` handler is attached, and `OnViewContextMenu` returns early while `_menuClosedAt` is still in the future. The code only makes sense if you already know which unreadable property means macOS and which means Windows. The other files confirm the mapping. `__xxxx___x_x_x__x_x_x_xx` is the macOS check (it gates the Mac `MainMenu` assignment) and `_x_x_x_x_x__xx_xx__` is the Windows check.

I'm pointing every call site at `WelreLio.Core.ClientInfo.IsMacOs` and `IsWindows`, written fully qualified. I could add a `using` or an alias per file and keep short names, but the qualified form reads the same everywhere. It also avoids clashing with the many cryptic type names already in these namespaces. Some files today reach the helper through `WelreLio._xx__x_x__xx_x___x_xx_`, others without qualification, and I want one consistent spelling. I'm not keeping the old class as a thin forwarder either. Two names for the same question would bring the confusion back.

The main risk is swapping the mapping at a single site, which would quietly give Windows the Mac layout or the reverse. Every substitution here is one-for-one: the macOS property becomes `IsMacOs` and the Windows property becomes `IsWindows`. No condition is negated or combined differently. Ternaries keep their branch order, so the Mac height is still 74. `IsMacOs` and `IsWindows` probably should not both be true, and Linux-like platforms probably return false for both, just as the old flags did. I still need to check `ClientInfo` to confirm it computes these the same way the old helper did, including when the value is evaluated in static initializers like the 50/100 field. The other changed files (signup dialog, editor, importer, toolbar, project window) get the same treatment, and I need to search for any remaining references before deleting or leaving the old helper.

This is a rename with no intended behaviour change, so tests should pin the mapping. On a macOS run, `ClientInfo.IsMacOs` should be true and `IsWindows` false, and the reverse on Windows. A UI-level check that the size list height stays 74 on Mac and 77 elsewhere, plus the Windows-only menu-close suppression in `OnViewContextMenu`, would catch an inverted substitution.